Each test session gets a fresh store directory, but BelteTixMain's shared static lists still hold records that an earlier session in the same process loaded. Tests then see data that the new, empty store does not contain. Each session should start with those lists empty, so that tests do not depend on one another.

The session setup points BelteTixMain at new Version and Store folders, creates a new RestClient, and then logs in the first-run administrator. It never touches the static list properties on BelteTixMain. Whatever an earlier session put into them stays there, and the next session reads stale records from them. I could clear each list by name, but every new list added to BelteTixMain would then need a matching line here, and a missed one fails quietly.

Instead I reflect over the public static properties, pick the writable ones whose type is a constructed List<>, and assign each a new instance of its own type. This has to run before LogIn, since login probably fills some of these lists. Properties that are read-only or not of type List<> are left alone, and I should check whether any of them also carries per-session state. A test should run two sessions in turn and assert that the second one does not see records created in the first.